In the TransferAll settings export flow, the local variable for the save dialog's title is misspelled as "dialogTitel". The name should be spelled correctly. This keeps the code readable and searchable, and it leaves the dialog's behaviour and displayed text exactly as they are.

The export handler builds the save dialog title from TranslateManager.Instance["Page_TransferAllSettings_ExportConfiguration"]. It stores that in a local named dialogTitel, and later passes it as the first argument to _fileSave.ChoseSaveLocationAndName, together with CurrentPath, fileName and fileTypesDict. The misspelling is only in the identifier. The translation key, and therefore the text the user sees, is not affected. The variable is local, so renaming it only touches its declaration and its single use in the call. Nothing outside the method can refer to it, and no other file needs to change.

The method name ChoseSaveLocationAndName also looks misspelled, but it belongs to the _fileSave service. Renaming it would reach into other files and implementations, so I am leaving it out of this small cleanup. No new test is needed, since behaviour does not change. A successful build, plus an export dialog that still shows the same translated title, is enough to confirm the rename.